When a SoC design file has no CORETYPE entry, the syntax check should fail cleanly and the message should name CORETYPE as the missing key. It should not break in some other way. Authors need to know exactly what to add to the file.

The tests build a design through DesignFiles and run it through SyntaxChecker with SelectDesign. Nothing yet covers a SoC file whose "CORETYPE:[(C1) cpu (C2) dsp]" entry has been dropped. The parsing code in the tab view model checked its index into DUTCoreFiles against a count parsed from symbol1[1]. That count probably comes from the file itself, so it can disagree with the number of core-type files actually gathered, and the lookup can go out of range. Bounding those checks by DUTCoreFiles.Count keeps the index inside the list. The table reader also needs to handle empty input, so that an empty file reports a failure instead of reading rows[0].

The new test is what pins this down. I take the SoC text, strip the CORETYPE entry, and assert three things. SOCMESSAGES[0] is "FAIL". SOCMESSAGES[1] starts with "Error:CORETYPE should incorporated", which is the existing wording, and I match it as is. FLAGENABLED[0] is false. I use a prefix match so the test does not depend on the rest of the message.